When the media panel switches to a different configuration, a number slider that is reused for a property with a different range can corrupt a value. The slider still carries the old property's range, so the value gets clamped to that range and written back into either the old or the new property. Switching configurations should leave every property's value exactly as it was. Each slider should show the range and value of the property it now represents. Nothing should be silently clamped during the switch.

Right now the control builds ten placeholder rows, each a WrapperPropertyViewModel pointing at a shared disabled DoubleProperty. On a configuration change it assigns each row's Property in place to the next number property. Surplus rows are set back to m_nullProperty, and when there is no configuration every row gets the placeholder. Because the wrapper object stays the same, the slider bound to it stays alive while its range and value bindings update one after the other. If the value arrives before the new minimum and maximum, or the old range lingers, the slider clamps and pushes the clamped number back through the two-way binding. That number lands in whichever property the binding currently targets.

I could try reordering bindings or binding modes in the XAML, but that is fragile and depends on update order. It is simpler to give the row a fresh wrapper whenever its property actually changes. I would replace the item in the ObservableCollection so the ItemsControl tears down the old slider and builds a new one from the new property's range. One helper will handle every assignment: filling rows, resetting surplus rows, and the no-configuration branch. When the row already holds that same property, the helper should do nothing, to avoid needless rebuilding, for example when placeholders stay placeholders. Appending new rows stays as it is.

A test should switch between two configurations whose number properties have non-overlapping ranges. It should then check that both properties keep their original values. It should also check that reassigning the same configuration keeps the existing row instances.